Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException. The base ToString reads typed properties that the wrapper makes throw. This breaks logging, debugger display and string interpolation. ToString on a wrapper should return the wrapped JSON string.

These wrapper classes hold a raw `_jsonString` and override every typed property, such as Version here, to throw NotSupportedException on get and set. Equals and GetHashCode are handled per class in different ways, but ToString comes straight from the base model. The base ToString reads those properties, so any ToString call on a wrapper fails. The comments even record this: the one on Version says ToString is not overridden and so throws.

The fix is to override ToString in each wrapper and return `_jsonString`, the same value GetJson returns. The JSON is the only meaningful state the object holds, so it is the natural string form. Building one from the typed properties is impossible because they throw. I apply the same override in every wrapper class across the model files. Each doc comment that says ToString is unusable or throws needs updating so it no longer claims that. A test should assert that ToString on a wrapper returns the exact input JSON and does not throw.